The expanded progress card shows the right player the first time it is opened. When it is reopened later, it can still show whichever player it was first bound to, not the current player. Every open should show the current player's progress, so players see their own card after turns change.

On the first open, LoadExpandedCardScene adds the card scene, hooks the close event, resets the card and binds it to the player. Later opens take the else branch, which only calls ExpandCard. So the card stays bound to whoever was current at first load. When PlayerHandler.CurrentPlayer changes between opens, the card shows stale data. The fix is to rebind in that else branch by calling expandedCard.dummyPlayerCard.Init with PlayerHandler.CurrentPlayer and a null second argument before ExpandCard. I'm not sure yet what that second argument is for. I guard the call with IsPlayerCardReady so I never touch a card that isn't usable.

I'm not reloading the scene or redoing the full reset path, because the event hook would get attached twice and the load work is wasteful. I'll also update the header comment so it says later opens rebind. A test should open the card, switch the current player, reopen it and check that it shows the new player. It should also check that escape still closes the card and unpauses the game.